The gump exporter's main export routine is hard to read because its local variables and one field have cryptic names: a tiled-image string called g174t, a label string lLabEl, a loop variable bbb, an accumulator cStrings for the case statements, a dictionary exInputControl that actually holds button codes, and a field com that holds the comment prefix for the template. Anyone maintaining the exporter has to reverse-engineer what each one means. Please give them clear, descriptive names. The generated script output must stay exactly as it is today.

The export routine builds a list of C# statements from the gump elements, assembles case strings for the response handler, builds an enum of button names, and substitutes everything into CSTemplate through a chain of Replace calls. The logic is fine. What gets in the way is naming. exInputControl is a Dictionary<string, string> filled with b.Name and b.Code.ToString() when a button carries code, so it is really a map of button codes. cStrings accumulates "case …:" blocks, both the numeric form and the (int)Buttons.{0} form. g174t and lLabEl are the formatted AddImageTiled and AddLabel lines. bbb is the loop variable over builds when writing the enum. com is a private string field set to "" when Version_2 is true and to "//" otherwise, then substituted for {comment}.

I'm treating this as a pure rename with no behavioural change. The names I want are buttonCodes, caseStrings, ti, la, b and comment. For the two element strings I'm keeping short names (ti, la) instead of something longer, because each lives for two lines right next to the element variable t or l. A short name that echoes the element type reads better there than an opaque one or a verbose one. For the enum loop, b already names the loop variable over builds in the case-string block above, so reusing it in a separate foreach scope keeps the two loops consistent and doesn't conflict. I'm not touching the names of switches, builds, list or codePartBefore, since they already read well.

The field com needs the most care. It's a class member, so every reference has to move together: its declaration next to CSTemplate, both assignments in the Version_2 branch, and the .Replace("{comment}", …) argument. I should also check whether anything else in the class reads com, such as the clipboard path or another method. Since it's private, the references stay inside this class, but I still need to confirm all of them are covered. I also need to make sure the name comment doesn't collide with another member or local anywhere in the class.

For the other renames, the concern is shadowing and leftover references. buttonCodes is declared near the top of the method and filled inside the element loop. Any later read of exInputControl, perhaps when writing code bodies into the template, has to be renamed as well or the build breaks. The same goes for cStrings, which is used in the two accumulation loops and in the {case_strings} replacement. Placeholder text inside the template such as {case_strings} and {comment} must stay as it is, since those are template tokens and not identifiers.

Because nothing observable should change, the compiler does most of the checking: any missed reference becomes an unknown-identifier error, and an accidental duplicate name becomes a redeclaration error. Beyond building, I want a check that exports a gump containing a tiled image, a label, buttons both with and without code, in both integer and enum style and with Version_2 on and off. The saved file should come out byte-for-byte identical to what the current code produces.

That comparison locks in the parts most likely to drift. The {comment} substitution has to give "//" or "" depending on Version_2. The case-string blocks have to keep their tab indentation and the codePartBefore body. The enum entries have to keep their trailing commas. Labels containing double quotes have to keep their escaping.